When an actor's shrink offset leaves only a sliver of its base collision height (more than 0 but under 1 unit), the height-only scale becomes tiny. The collision box can then round to no height, and the actor falls through the ground. Such offsets should leave the scale at 1.

CalculateTargetHeightOnlyScale subtracts AmountToOffsetImagesAndShrinkHeightY from BaseCollisionWithActorHeight. It uses the remaining fraction as the scale whenever that remainder is greater than zero. So with a large base height and an offset just short of it, the remainder can be a fraction of a unit. The scale comes out near zero, and ducking probably halves it further. A box that short can round to zero height and drop through the floor. The fix is to require at least 1 unit of remaining height before applying the fraction. Anything less falls back to the existing default of 1, the same as an offset that meets or exceeds the base height. I am keeping that fallback because the doc comment already treats 1 as the "leave it alone" value. Clamping to a minimum instead would give an odd near-zero box.

The doc comment also needs updating to say "less than 1 of the height" remaining and to give the reason. A test should check three cases. A base of 100 with an offset of 99 gives exactly 1 remaining and a scale of 0.01. An offset of 99.5 returns 1. The documented example of 100 and 30 still gives 0.7, or 0.35 when ducking.